`ContainsPoint` names its parameters `X` and `Y` in PascalCase, in both the hit-testing interface and the base path builder. That breaks C# naming conventions for parameters and sits awkwardly beside the scaled pixel locals. Parameter names should follow camelCase across the hit-test API.

`ContainsPoint(float X, float Y)` on `IHitTestable` and on the base path builder uses uppercase parameter names. The body then declares the integer locals `x` and `y`, which hold the point offset by `Context.Center` and `Context.CenterOffset` and multiplied by `ScaleService.CurrentScale`. Once the parameters go camelCase they would collide with those locals, so the locals need distinct names. I'll use `pixelX` and `pixelY`, because they are coordinates in scaled pixel space. The arithmetic, the null-path exception and the call to `path.Contains` stay as they are.

The interface has to change in the same step so the names match. Overrides of `ContainsPoint` in derived builders probably need the same rename, and any caller passing named arguments (`X:`, `Y:`) would break, so both still need a look. Behavior should not change. An existing hit-test case, a point inside versus outside the path at a non-1 scale, should pass unchanged.